The three wrapper methods in the data analysis business logic class, getCode, getSJPZ and getView, each store the result of a call in a local message variable and then return it. The extra step only adds noise. Please simplify them so they read as plain pass-throughs, with no change in behaviour for callers.

Each of getCode, getSJPZ and getView creates a SetDataAnalysis_Gross, calls selCode, selSJPZ or selView with the caller's arguments, puts the string result in a local called message, and returns that local. The local is never inspected, logged or changed, so it adds nothing. I'll return the call's result directly. The ref DataTable parameters are still forwarded unchanged, so whatever the setter fills in reaches the caller exactly as before.

I considered going further, for example caching a single SetDataAnalysis_Gross instance or making these methods static. That would change object lifetimes, and there may be state inside the setter class that I haven't checked, so for now I'm keeping a fresh instance per call. There's no logic change here, so nothing new needs a test. Any existing tests that check the returned message and the filled DataTable should keep passing as they are.